The configuration and localization helpers have moved out of the SoldeVik.Utils.Localization2 namespace into SoldeVik.Utils.AL. Code that still names Localization2 (ConfigurationManager, ConfigurationType, ArcGisUtils) no longer resolves. Every reference needs to point at the new namespace so the solution builds and settings keep working.

The showToolbars property in SoldeVik.Common.Extensions reads and writes the ShowToolbarConfigProperty boolean through fully qualified SoldeVik.Utils.Localization2.ConfigurationManager calls, using ConfigurationType.MachineBasedConfiguration and an empty section with a default of false. Those types now live in SoldeVik.Utils.AL, so the getter and setter have to name the new namespace. The arguments and the machine-based scope stay exactly as they are. This is only a namespace rename and must not change behaviour. I keep the full qualification rather than switching to the short name, because the file probably also aliases ConfigurationManager. A short name there is easy to misread or could clash with System.Configuration.

The same rename has to be applied everywhere else: using directives, aliases such as ConfigurationManager and WorkflowManager, and inline references to CurrentUiCulture, SoldeVikComponents and the statistics paths. Afterwards I still need to search for any leftover Localization2 references. The build is the main check. A test should confirm that toggling showToolbars round-trips through the machine-based setting and still defaults to false.